The code in GameManager that hands out experience to the surviving players after a fight stores the amount in a local variable with a misspelled name, "gaigedXp". It appears in both the left-player and right-player branches. It reads like a typo and makes the code harder to search and understand. The local should be spelled correctly as "gainedXp". Nothing about what happens in the game should change: the same experience amounts, chat messages and XP additions.

When a player is not dead, each branch of the method picks a random value with UnityEngine.Random.Range between xpAmount and (int)(xpAmount * 1.2f). It then adds a percentage bonus from GetExperienceFromGemstones() divided by 100, writes the localized "X got y experience points." chat line, and calls AddXp with the result. The local holding this value is named gaigedXp, which is a misspelling of "gained". Both branches have it. Each declaration is scoped to its own if block, so the two are independent.

The fix is a pure rename to gainedXp. It touches the declaration and every use in both branches: the bonus line, the string.Format argument and the AddXp call. I'm not pulling the duplicated logic into a shared helper, even though the two blocks are nearly identical apart from the player manager. That would widen what is meant to be a cosmetic cleanup. The variable is local, so nothing outside this method refers to it, and no other file needs to change. The arithmetic, the casts, the order of operations and the translation key all stay exactly as they are. Behaviour cannot differ, so no new test is needed beyond confirming that the file still compiles. Any existing check of XP awards should still pass unchanged.